The squish effect in the music activity has a misspelled serialized field for the spring force ("Stregth"), and its scale calculation uses locals named x and y that get swapped depending on the squish axis. This makes the code confusing to read. I want clear, correctly spelled names, matching the other squish effects, with no change to how the effect behaves.

Each frame, the update damps Velocity by (1 - m_Damping), adds m_ForceStregth times the gap to TargetValue, and advances CurrentValue. It then puts CurrentValue into a local named x and its inverse into y. For SquishAxis.x the scale is (x, y, 1); for any other axis it is (y, x, 1). So the value called x ends up on the y axis half the time. The names describe the wrong thing. What the values really are is a stretch factor and a squash factor. I will call them stretch and squash. Naming them after axes would only be right for one branch.

I will rename the field to m_ForceStrength in the same way as the sibling effects in Robots.Cupcake. It is a SerializeField, so I still need to check the scenes and prefabs that set a non-default value. Without a migration attribute, those values probably fall back to 0.05 after the rename. A test should pin down that localScale is the same for both axes before and after.